In scene 11, the chain appears in the wrong place before the player has used it: it shows in the window, not on the shelf. After the chain is used and progress reaches 1450 or more, the connected chain stays visible when it should be hidden. Both states should show the correct chain objects so the scene matches the story.

When usedChainWindow is 0, the page currently turns Obj_11_ChainWindow on and Obj_11_ChainShelf off. That is backwards. Before the chain is used, it should be sitting on the shelf, so the shelf object should be on and the window object off. Obj_11_ChainConnect stays off in this state.

In the used branch, progress below 1450 turns Obj_11_ChainConnect on. The other path, at 1450 and above, calls Obj_11_ChainConnected instead. That name is probably a typo and matches no real object, so the connect object is not turned off on that path. I'll point that call at Obj_11_ChainConnect with the flag false. I should check that no object called Obj_11_ChainConnected is used elsewhere.

A test should pin down each case. Before use, only the shelf chain is visible. After use with progress under 1450, the connect object is visible. At exactly 1450, the connect object is hidden.